The collapse guard undercounts what a project holds: it counts only the foreground layer's entity rows, so a project whose entities sit on other layers looks smaller than it is. An overwrite that drops those entities can then slip past the guard. The guard should weigh every entity row the project actually has.

Right now ProjectShape.Of counts EntitiesTable rows only where LayerIndex is 0, and the doc comment on Entities says the same. The guard compares shapes to decide whether an overwrite collapses a project. So entities on any other layer are invisible to it, and losing all of them does not show up as a collapse. The fix is to count the whole table by taking EntitiesTable's Count, and to reword the parameter doc so it names all EntitiesTable rows. A null table still counts as zero. Circuits and CircuitDevices stay as they are.

The change also moves any existing shape numbers upward for projects with non-zero layers. Any thresholds in ProjectCollapseGuard, and any tests built around foreground-only counts, probably need a look. A test should pin down three things: a project with rows on several layers reports the full count, a null EntitiesTable reports zero, and an overwrite that keeps the layer-0 rows but drops the rest is now seen as a shrink.